The main screen's balance display and its subscriptions misbehave. When the balance updates without a rewarded video, the next animated count-up starts from an old value, not from what is on screen. The piggy-bank subscription outlives the screen. A running balance tween can keep touching the text after the screen is destroyed. The balance should animate from what the player last saw, and nothing should outlive the screen.

In MainUI, lasthave is the baseline for the animated balance. The GameRmb handler tweens from lasthave toward the new value and moves lasthave to the target only when that tween completes. In the branch where haveVideo is false, the text is set directly to r, but lasthave is never updated. A later video-driven count-up therefore starts from a stale figure and visibly jumps backward before climbing. The fix is to set lasthave = r in that direct branch. That keeps the baseline equal to the displayed value in both paths, and it is a smaller change than restructuring the tween logic.

The PigRedIconUpdate subscription is the only one not chained with AddTo(this). After the UI is destroyed, it would keep writing to txtPig, so I add AddTo(this) to match the others. The tween held in twen can also still be running at destruction time. Its update would then write into a destroyed Text, so an OnDestroy that kills twen when it is non-null covers that.

Separately, the DoTween extension sequence moves to auto-kill. Completed sequences then go away on their own, which probably makes Kill on an already-finished twen harmless, but that still needs a look. Tests should pin three things:
- After a non-video update followed by a video update, the count-up starts from the displayed value.
- Destroying the screen mid-tween throws nothing.
- Firing PigRedIconUpdate after destruction does nothing.